The helper that turns device-module error, warning and application codes into localized messages checks each condition against hard-coded hex bit masks and bare integers such as 7026, 7032 and 7033. These numbers repeat definitions the device module already publishes, so nobody can tell which flag a line means, and if the module renumbers a flag the messages silently go wrong. The helper should refer to the module's own named definitions for every error bit, the warning bit and the three application codes. The produced messages must stay exactly the same.

Right now the error lookup builds its text by testing errorCode against a series of literal masks. These include 0x80000000u for user cancel, 0x00000001u for an existing SDCDLL error, the register-failure bits 0x2 through 0x20 and 0x8000, the language-code bit 0x40, the SDCDLL start and generate bits, the thread-event bits, the two DD-file bits 0x10000 and 0x20000, and 0x40000000u for the undefined-error case. For each bit that is set it appends a localized string and a newline. The warning lookup tests one bit, 0x00000001u. The application-error lookup switches on the literals 7032, 7026 and 7033. Apart from a comment on the undefined-error check, each literal has only the resource key beside it to hint at its meaning.

The SDCModule namespace already has SDCMacro, and its names read as the module's own catalogue of these flags. Examples are USER_CANCEL, SDCMODULE_EXSITING_ERROR, SDCDLL_GENERATE_DEVICE_ERROR, DDFILE_NO_USABLE_FILE, DDFILE_NO_SPECIFIC_USE_DEFAULT and the APP_* codes. Duplicating those values here as magic numbers is the underlying problem. The two copies can drift apart without any compiler warning. So I'll add a using for SDCModule and replace each literal with the matching SDCMacro member. I'll keep the existing spelling of names like SDCMODULE_EXSITING_ERROR, because that is how they are declared.

I could define private constants in this class. That would name the numbers, but it would still be a second copy, so it only solves half the problem. Referencing the module's definitions directly gives one source of truth. I'll keep the check order and the string keys unchanged, so the concatenated output stays in the same sequence.

The detail I need to verify is the mapping. I have to confirm that each SDCMacro member I pick has the same value as the literal it replaces. The pairings I intend are: the 0x8000 check to SDCMODULE_REGISTER_SDCMODULE_SUPPORT_ERROR, 0x1000 to START_SDCDLL_ERROR, 0x2000 and 0x4000 to the two thread-event names, and on through the list. A mismatch would quietly attach the wrong message. I also need to check the types. The bitwise AND with errorCode must compile and must not change sign handling, which matters most for the 0x80000000 user-cancel bit if SDCMacro declares that as a signed value. The switch labels require the APP_* members to be compile-time constants whose type fits appErrorCode. If any of them is a static readonly field instead, the switch will not compile and needs another look.

No other file has to change, assuming SDCMacro is reachable from this project. The project reference to the module probably already exists, since the module is in use elsewhere, but I'll confirm the namespace resolves. The warning lookup's single bit and the default branch of the application switch keep their current behaviour.

A test should pin down that the output text does not change. For each individual error bit, the returned string should contain exactly the expected localized message. A combined mask should produce the messages in the current order, with user cancel first and the unknown-error message last. Warning bit 1 should give the DD-file warning. Codes 7026, 7032 and 7033 should map to out-of-range, not-ASCII and parse-failure respectively, and any other code should still go to the default branch. These tests, written against the numeric values, will catch any place where an SDCMacro value differs from the old literal.